When a self-signed certificate is generated to a path ending in an uppercase ".PFX", the certificate export overwrites the .pfx with the public-only certificate, so the private key is lost. Both files should exist side by side, whatever the extension's case.

Today the certificate-creation code derives the .cer path with filepath.Replace(".pfx", ".cer"). That replacement is case-sensitive. A path like "galvotor.PFX" contains no lowercase ".pfx", so the .cer path comes out identical to the .pfx path. The following WriteAllBytes call then overwrites the .pfx with the exported Cert content, and the private key is gone. The existing comment even acknowledges this failure mode. The replacement would also touch any ".pfx" that appears earlier in the path, such as a folder name.

Rather than lowercasing the path or using a case-insensitive replace, I'll use Path.ChangeExtension(filepath, ".cer"). It swaps only the real extension, whatever its case, and leaves the rest of the path alone. I'll update the comment to match.

The test should generate to "galvotor.PFX" and check three things: the result is "ok", the .PFX still loads with its password and has a private key, and "galvotor.cer" exists next to it.